On Mono, pressing the exit button on the trial splash (and on the login screens) can leave the program running instead of quitting, after the exit page opens. Exiting should always end the program, and the exit page should still open when it does today.

Today wp_Button_exit in frmTrialSplash calls Application.Exit first and only then decides whether to open the exit page. That decision depends on lg_LicenseType: types 0 and 1 always open it, and type 4 opens it under a further condition. The old comment relies on Application.Exit returning, so the page code after it still runs. On Mono, though, a message box shown after Application.Exit takes the quit, so the program can stay alive. wp_ProcessInfo probably can show one. The fix is to reverse the order: open the page first, then call Application.Exit as the last step of the Try. The license branches stay as they are. If opening the page throws, the Catch shows its MsgBox and Application.Exit is skipped. That case still needs a look.

frmLoginAs and frmLogin have the same pattern, so they get the same reordering. For a test, I want a scenario that clicks btnLoginExit on the shown splash, with Application.Run driving the loop and an OK answer ready. It should assert that the process ends with code 0 and that its output starts with "Xplore: ". That runner thread needs IsBackground so a hang cannot keep the process alive.